When two text files are open side by side in linked views, scrolling one view does not move the other one along with it, at least under Mono. The two views should stay lined up so that they show the same rows while the user scrolls either one, because comparing files depends on it.

Today OnScroll in the grid control reacts right away. For a vertical scroll it copies FirstDisplayedScrollingRowIndex to Sync, and for a horizontal scroll it copies HorizontalScrollingOffset. Under Mono that fails in two ways. Scroll fires before the grid has actually moved, so the values I read are stale. Setting FirstDisplayedScrollingRowIndex on the partner also does not move it. So I post the sync with BeginInvoke and read the scroll bar values once the scroll is done. I then set the partner's bars directly and raise ScrollBar.OnScroll through reflection, so the grid follows as if a user had dragged the thumb. Because the rows are all one height, equal bar values show the same rows. The value is clamped to the partner's Maximum, and the code skips the move when the value already matches. While the partner follows, ControlRight is switched off so it does not echo the move back.

The test opens two copies of a 200-line file in a vertical split. It sets the left view's current cell to row 150 and calls OnScroll on the left view through reflection. It then pumps messages with Application.DoEvents so the posted call runs. Finally it asserts that the left view's VerticalScrollingOffset is not zero and that the right view's offset equals it.